When the player's car is a full lap ahead of an AI opponent, the race position display does not move the car up. It only counts AIs on the same lap, so a lapped opponent can still leave the car looking further back than it is. Being a lap ahead should count as being ahead.

Right now the loop in CaclPos_Laps only adjusts Position when LapCounter.CarLaps equals the AI's lap count. There it compares checkpoints and then distance. For any AI on a different lap it falls to the else branch and just logs "Executed". The old comment says an AI on a different lap never lowers the position. That is fine when the AI is ahead, but when the car has lapped an AI the car should gain a place. I'll add a branch for CarLaps greater than AILaps[i] that decrements Position. It is guarded by Position > 1 so the display never drops below 1/3. A lap behind is still ignored, and I'll update the comment to say so.

The existing RaceTests case covers ties on checkpoint and distance and currently ends with the AI on lap 1 showing "2/3". I'll extend it to set CarLaps to 2, run one more tick, and expect "1/3". I'll also rename the test so it reflects the lap-ahead case and no longer claims other laps are ignored.